Two pieces of dungeon UI behaviour have no test. The first is that the monsters panel on the dungeon view closes like the other panels do. The second is that opening the loot bag during a dungeon run pauses the game, and closing it resumes time. The resume case matters most after an item has been sold from the bag, because the sale changes the bag's count and the open bag is redrawn. If that redraw pauses again, the run could stay frozen after the bag is closed. Both behaviours should be pinned down so they cannot silently break.

The dungeon run tests drive the game through `GameRun.Run` commands, then check screen text or component state. The existing flow already opens the hero's card tooltip on the `DungeonViewMenu`, so checking the monsters panel fits straight after it. I call `ButtonOpenMonstersPanel` and then `ButtonCloseMonstersPanel`, and assert that `monstersPanel.activeSelf` is false. That checks the real state rather than screen text.

The loot bag case is the riskier one, and I give it its own fact. It starts a new game on the world map, picks dungeon 0 and goes in. It then advances in two-second steps, at most 60 times, until `SaveFile.Instance.dungeonInventory.itemInventory` holds something, so the bag has an item to sell. After `ButtonOpenInventory`, `Time.timeScale` should be 0. Next it presses the slot button and sells through `DescriptionMenu ButtonBottom`. It also enables the dungeon log, which probably forces another redraw of the menu. Then it closes the bag and asserts that `Time.timeScale` is back at 1, with `ConsolePlayer.ExceptionCount` still 0.

The danger is that a redraw after the count changes runs the open-bag setup again and pauses a second time. Closing might then not undo that. The button index `InventoryButton#180` is my guess at the first loot slot, and I still need to confirm it matches how inventory buttons are numbered. If no loot drops within the loop, the test runs on with an empty bag. The press on the slot would then probably fail or throw, which the exception count would catch rather than hide.